The DBF cash import compares its loader result, the chosen cash-register symbol and the row counter through `dynamic` casts. Across the algorithm and report scripts this runtime binding hides type errors until the code runs and makes the scripts harder to read. The comparisons should be plain, statically typed expressions, with the import behaving exactly as before.

Right now the import casts to `dynamic` in four checks. It tests whether the result of `DbfToDtv` into `base.n` is 0, whether `base.sl_kasa` from `MyInputBox` is "Cancel", and whether `base.r` from `DTVCount` is greater than 0. It also uses `base.r >= row` as the loop bound. Every one of these is resolved at run time. I want to drop the casts and let the compiler bind the operators against the declared types of `n`, `sl_kasa` and `r` on the base class. The same cleanup is happening in the other scripts, such as `IsEmpty` results, `Tid[...]` indexing and `TKol_Count > 0`. I am not doing anything more here, like adding typed locals, because the fields and their meaning stay as they are. Only the cast goes.

This only compiles if those members have static types that support `== 0`, `== "Cancel"` and `>`/`>=` against an int. That needs a look on the base class. If `sl_kasa` is typed as `object`, `==` would quietly turn into a reference comparison and "Cancel" would stop matching, so that case needs the most care. A test should cover four things: a failed open (`n` equal to 0) shows the message and returns, "Cancel" and an empty symbol both end the import, zero rows skips the loop, and N rows are processed exactly N times.